The table cell types (the RW… members) have their own numeric values, so a cell typed for reading and writing is not recognised as the matching read format. Reading such a cell's formatted value does not work as it does for the plain format, so read-write table cells display and parse inconsistently. Each table type should behave exactly like its underlying read format.

Right now RWALL through RWFLOATTP in the UASInterface enum hold their own values, 56 to 66. Any logic that branches on the plain formats A0–A4, B1, C1, G1, FLOAT_HI_FIRST, FLOAT_LO_FIRST and FLOAT does not match them. A cell typed RWALLDP, for example, probably falls through GetFormattedValue instead of formatting like A1. I'm aliasing each RW member to the format it stands for, so one cell type both reads through GetFormattedValue and writes through WriteTableValue. I'll add a comment saying why. The alternative, adding an RW case beside every existing format case, means duplicate branches that can drift apart.

The catch is that once the values are equal, a Select Case that lists both an RW member and its alias only ever reaches the first branch. Any code that tells them apart by value is also broken. So I need to search GetFormattedValue, WriteTableValue and every other use of these members for duplicate or conflicting cases. Persisted numbers 56–66 would now be unused, and values 67 onward stay as they are. A test should check that each RW member formats and writes the same way as its base type.